The custom EditText control that shows a clear icon on its right edge and optionally validates e-mail input uses private fields with cryptic names: the right-hand drawable is called xD, and the caller's touch and focus listeners are held in single-letter fields l and f. This makes the touch, focus and icon-swapping logic hard to follow and easy to misread, especially next to method parameters with the same short names. Please give these fields names that say what they hold. The control's behaviour must not change. This is part of a wider naming cleanup in the Android UI project.

Today the control keeps three private fields with opaque names. xD holds the drawable shown on the right. init fills it from the drawableRight set in the layout, or falls back to the default clear icon, then gives it bounds and a colour filter. SetClearIconVisible shows it or hides it. The touch handler uses its IntrinsicWidth to find the tap zone that empties Text, and the e-mail check swaps it for the ok or ko bitmap. l and f hold the external touch and focus listeners that callers register through the overridden SetOnTouchListener and OnFocusChangeListener setter. The control installs itself as the only real listener on the base class, then forwards events to these fields.

The trouble is purely one of reading. In SetOnTouchListener the parameter is also called l, so the body reads "this.l = l", and a reader has to stop and work out which l is meant. A name like xD hides the fact that this drawable sits behind both the clear-to-empty tap and the visibility toggling. I rename xD to clearIcon, l to touchListener and f to focusListener. All three are private, so no caller outside this class is affected. The overriding members keep their signatures, including the parameter name l, and that parameter name is then no longer ambiguous.

I pick clearIcon instead of something like rightDrawable because the surrounding code already frames it that way: SetClearIconVisible, getDefaultClearIconId and the doc comment on init all speak of a clear icon. The name is a little loose. In e-mail mode the same field ends up holding the ok or ko icon, and a layout can supply its own drawableRight. Still, the field always plays the role of the tappable icon that SetClearIconVisible manages, so matching the existing vocabulary reads better than bringing in a new term.

Since this is a mechanical rename, the care goes into completeness. Each read and write has to move over: the tap-zone calculation, the two bitmap comparisons and reassignments in the e-mail branch, the bounds and colour filter in init, the null fallback, and the ternary in SetClearIconVisible. The forwarding checks in the touch and focus handlers also need the new names. The summary comment on init says by name that xD must exist and have bounds before SetClearIconVisible runs. That comment has to be updated too, or it will point at a field that no longer exists. Nothing here should change ordering: init still sets the icon and its bounds before calling SetClearIconVisible(false, -1) and before registering itself with the base setters.

The same cleanup touches other files in a similar spirit. A dialog helper's massage parameter becomes message. An adapter method gets a name that matches its documented "next row selected" check. A font variable is renamed after the font it actually loads. A GCM method is renamed so its true return value reads as "registration needed". Those are separate edits. For this control I only need to be sure no other file reached these fields, which their private access already rules out.

Because the intended behaviour is identical, a test should pin down that it really is unchanged. A right-edge tap with an Up action must still empty the text. The icon must appear when text is present and disappear when it is empty. An externally registered touch listener and focus listener must still receive their events. In e-mail mode the icon must still switch between the ok and ko drawables as the input becomes valid or invalid. A clean build is the main guard here, since any missed reference fails to compile.